A character currently carries two separate affection values, Favor and Affection. Code such as CharacterManager.IncreaseFavor raises Favor, while other logic probably reads Affection, so gains can be lost or drift apart. Both names should refer to one value, and saves should record it only once.

Right now Favor is a plain public int field beside Affection. The method that fills the DTO copies it with dto.Favor = Favor, so a save holds Favor as its own number. Anything that writes Favor, including CharacterManager.IncreaseFavor, never touches Affection. That is how the two drift apart.

I want to keep the name Favor so existing callers still compile. I could rename every caller to Affection instead, but keeping the name is less disruptive. So I'm turning Favor into a property whose get and set forward to Affection, and marking it [JsonIgnore] so the serializer does not write the shared value twice. I'm also dropping the dto.Favor assignment, because Affection is the stored value now. One thing still needs a look: whether the DTO's Favor member and the load path still read or expect that field.

Old saves that have a separate Favor value will no longer have it applied, so I should check whether they need a migration. A test should confirm two things: IncreaseFavor changes Affection, and a save/load round trip keeps Affection intact.